A virtual selection system always exposes exactly one port. Any port above 0 is rejected, and the caller's port is replaced by the selected child port. When the selection is meant to keep every port of its child, with port index -1, the caller's port should pass straight through. Without that, such a system can only ever wire port 0 and fails on the others.

Both methods have the same form. GetNonvirtualSystem throws InvalidOutputPort_Port_NumPorts whenever port > 0, reporting one available port. It then forwards outputPort, not the caller's port, to Children[0]. The input path works the same way: it throws InvalidInputPort_Port_NumPorts for port > 0 and passes inputPort to SetInputSignal. For an ordinary selection that is right, since the selection collapses the child to the single chosen port. When the selected port is -1, though, the forwarded value is -1 and every outside port above 0 is refused. So a selection that is supposed to keep all ports cannot do its job.

I want -1 in outputPort or inputPort to mean "keep all ports". In that case the guard is skipped and the caller's port is forwarded unchanged. For any other selection, the current behaviour stays: the guard and the substitution. The child then does its own range checking, which is where the real port count is known. I could compute the child's port count here and report it in the error, but delegating keeps this class simple. One edge case: on the input side a caller port of -1 is already accepted. With inputPort -1 it is now forwarded as -1 to the child, so I should check that the child handles -1 the same way it does today. Tests should cover port 2 passing through when the selection is -1, and still throwing when a specific port is selected.